Clicking a hit in the search results list does not take the schedule screen to that hit's day and block. The list shows dates with a weekday suffix. A clicked hit should select its day, load its month when the month differs, and pick the block.

In _LV_Click I compare the selected item's text directly with _SelDt and pass the whole text to CDate. That text is "yyyy/MM/dd(ddd)", a date followed by a parenthesised weekday, and CDate probably cannot parse it. The conversion, and likely the comparison too, ends up in the Try's error path, so the schedule screen never syncs. The fix is to take only the first 10 characters, the date part, and convert those with CDate, both for the comparison and for the assignment to _SelDt. A test already reads the date this way with Text.Substring(0, 10). This relies on the text always starting with a zero-padded yyyy/MM/dd, which the format guarantees.

Comparing Dates instead of strings also fixes the comparison. The month check against _Form_Cal._Cal.StartYM stays as it is. A test should run a search from the form, click the first hit, and check that _SelDt equals that day and that _SelIdx points at the matching block.